Subtitle streams in media metadata are reported as generic tracks, and every one gets index 0. Downstream code therefore cannot tell subtitles from other tracks, and it cannot pick out a particular embedded subtitle when a file has several. Subtitles should be reported as subtitles. Where the probe data allows, each one should carry its own position among the file's subtitle streams.

Today three paths build subtitle entries. The first is the single subtitle file, with codec name "Pac". The second maps MediaInfo text streams together with the ffprobe result. The third reads the XML elements. All three set MediaType to Track and Index to 0. That is why extraction or encoding cannot address the second or third embedded subtitle: they all look identical. All three should use MediaType.Subtitle. Only the ffprobe-backed path has the information to compute a real index, so there I pass the stream and the ffprobe streams whose codec_type is "subtitle" to GetStreamIndex. The index then counts among subtitle streams rather than among all streams. The Pac case is a single standalone file, so 0 stays correct there. The XML path keeps 0 for now. I leave it that way rather than guess at an index.

I need to check how GetStreamIndex behaves when a MediaInfo stream has no ffprobe match, and whether ffprobeResult.streams can be null at this point. Any consumer that still filters subtitles by MediaType.Track probably needs updating. A test should take a file with two embedded subtitles and check that both come back as Subtitle, with distinct indices that follow their order among the subtitle streams. It should also check that a Pac file yields one Subtitle entry with index 0.